UILoadGame's startup fade no longer compiles against MainUI. Callers across the menu reach the hub through a mix of inconsistent singleton names and use an outdated channel enum. The loader must compile against the hub's current single accessor and channel type, so the logo and loading sequence keeps running at launch.

EnterGame in UILoadGame reaches the hub through MainUI.instance. It does this to set the UI camera background to white before the logo fades and to black when the loading bar appears. It also checks tChannelType against TChannelType.Public to decide whether the extra logo sequence runs. MainUI now exposes one static, Instance, and declares tChannelType as ChannelType. Other menu scripts are moving to that accessor too. UIAbout drops _MainUI, DragPartner drops mainUI, and UIPlayerSelect drops the unclear ࠌ name. So the old lowercase field and the old enum name probably no longer resolve here.

I'll rename the three accesses to MainUI.Instance and compare against ChannelType.Public. I'm not adding an alias on MainUI to keep old names alive, because that would keep the scattered naming going. The 101-frame fades and the Public-only branch stay unchanged. I should still check whether TChannelType is referenced anywhere else. A test should confirm that a Public build shows the extra logos and other channels start with logo_FH.